In the controller detail page's setup action, the private helper that shows or hides the delete-controller button is named as if it were asynchronous, but it is a plain synchronous void method. The misleading "Async" suffix makes callers wonder whether they should await it. The method should be renamed to reflect what it actually does, with no change in behavior.

Right now the setup action calls UpdateDeleteControllerButtonVisibilityAsync right after SetControllerTo, passing controller.IsResponding and isVeldafenAppInWifiMode. The method is an expression-bodied private void that just calls SetDeleteControllerButtonVisibilityTo(!isVeldafenAppInWiFiMode || !controllerIsResponding). It returns no Task and awaits nothing, so the suffix is plain wrong. The calls that follow it, UpdateControllerRssiAndConnectionInfo and UpdateControllerFirmwareInfo, really are awaited. Beside them, the wrongly named method looks like a missing await.

I'll drop the suffix rather than make the method return a Task. Wrapping synchronous work in a Task would add noise for nothing. The visibility logic stays exactly as it is: the button is hidden only when the app is in Wi-Fi mode and the controller responds. The method is private, so the one call site here is probably all that needs updating, though a quick search will confirm that. There is no behavior to test beyond a build succeeding. An existing test of the visibility logic, if there is one, should still pass unchanged.